Sheet export computes each sheet's ScaleRatio from the first viewport's detail number, not its view scale. So the ratio is wrong, or silently falls back to 1, on almost every sheet. It needs to come from the placed view's actual scale so exported geometry sizes correctly.

Right now, when building each sheetData, I take the first viewport and read BuiltInParameter.VIEWPORT_DETAIL_NUMBER via AsInteger(). If that gives an int, I divide it by ScaleSheet twice; otherwise the ratio is 1. The detail number is only the label a user gives the viewport on the sheet. It has nothing to do with scale. It is also probably stored as a string, in which case AsInteger doesn't give a usable value. Either way the ratio ends up meaningless. The comment even describes 200 as a "detail number", so the mistake is in the comment as well.

The fix is to read VIEWPORT_ATTACHED_VIEWSCALE, which on a viewport exposes the view's scale as an integer. I keep the same formula and fallback, and update the comment to say "view scale". Going through the view element's Scale would also work, but that needs a doc lookup, and the viewport parameter keeps the expression unchanged. Edge cases stay as before. With no viewports the result is 1. The division is integer division, so it truncates. Only the first viewport counts, even on sheets with mixed scales; that may need a look later. A test should pin a viewport at scale 200 with ScaleSheet 10 giving a ratio of 2.